The DICOM record-processing code that walks study, series and image records no longer lines up with the rest of the service. Its database calls and its error logging use names that the shared database helper and the service's logging entry point are being consolidated away from. Across the service, logging goes through several differently named methods. I want this file to use the single logging path and the helper's command-creation call that the rest of the service uses, with no change in what it queries or logs. That keeps the service building and its diagnostics consistent.

This file has three methods, one each for study, series and image records. Each builds SQL by joining resource strings with `vistaLookupVal` or `defaultVal` and the record ID. It then runs the SQL through `dbHelper.Queryx(...)` with `ExecuteScalar` or `ExecuteNonQuery`. When the scalar count is zero, the study and series methods fetch another ID and descend one level: study calls series, and series calls `ProcessImageRecord`. Any exception is caught, turned into a message and passed to `DGlobals.service.LogItem` at `LogLevel.CRITICAL`. The last flag argument comes from a resource integer compared with zero.

The service's logging surface is being collapsed into one method. Other files already call it under several names. The service class itself uses `LogEvent`. The DICOM parsing code uses `DGlobals.service.LogInfo`, and the user-management code uses `DGlobals.service.Log`. All of these become `DLog` with the same seven arguments: level, message, details, title, event type, the boolean flag and the exception. Here `LogItem` is one more alias of that kind, so its three call sites move to `DLog`. The argument lists stay as they are. On the database side, `Queryx` is being replaced by `CreateCommand`. The returned object still supports `ExecuteScalar` and `ExecuteNonQuery`, so every call site is a straight rename. I still need to check the helper's signature to confirm it takes the same single query string and returns a command.

I could keep `LogItem` and `Queryx` as thin forwarding wrappers instead of renaming the calls. That would leave several names for the same operation, which is the inconsistency this work is trying to remove, and it would hide which path a log entry actually takes. Renaming the callers directly is cleaner, and the other files are doing the same. The `using PelvoNo.models.Preferences` import goes too. Nothing in this file appears to need it, but I'll confirm the project still builds without it. The user-management file is dropping `PelvoNo.DBHelper` and `PelvoNo.Nonpersistent` in the same way.

This pass changes naming only. The query strings, the resource IDs, the order of statements and the unboxing of the scalar results all stay exactly as they are. That includes the update built from resource 7321, which still runs before the descent in the study and series methods. The catch blocks still build the same message, including the inner exception text when there is one. The failure log still uses `DICOMEventType.SUCCESS` and the per-method resource flags 3028, 3108 and 3204, exactly as before.

Other places in the service need attention as well. The service class changes from `LogEvent` to `DLog`. It also now calls `InitializeComponent()` in its constructor and passes `IPCGlobals.DICOMServiceIPCEventPipeName` to the static `IPCEventSender`. The parsing and user-management files are converted in the same way. Further files are changing too, so I need to search for any remaining `Queryx`, `LogItem`, `LogInfo` or `LogEvent` callers. A single leftover would break the build once the old names are gone.

For tests, the main check is that the project compiles with the old names removed. Beyond that, a test with a fake `dbHelper` should confirm that each method sends the same SQL text through `CreateCommand` as before, in the same order. A second test should force an exception, for example by returning a non-Int64 scalar, and confirm that exactly one `DLog` call happens. That call should be at `LogLevel.CRITICAL`, with message and details equal, and with the flag taken from the matching resource integer.